The FTP server used by the upload tests always accepts files as fast as they arrive. A test therefore cannot stop an upload partway through, for example to shut the uploader down while a file is still in flight and check the result. We need a new test: a shutdown during the last upload task must leave the mail unflagged and must not report success. For that, a test has to be able to make the server stop before it stores the next file, learn when it has stopped, and then let it go on.

The test server is Debian's python3 running a pyftpdlib script. The script arrives on stdin, and the user name, password and root come in as arguments. A handler subclass prints "received <path>" for each stored file. The C# side reads those lines from stdout and records the file names in arrival order. Nothing lets a test step in between the client's STOR and the server acting on it, so any upload finishes before the test can react.

I want to pause at STOR. stdin already carries the script, so I can't easily use it for control messages. A marker file next to the root, at Root plus ".hold", passed to the script as a fourth argument, is a simple signal between the two processes. In an overridden ftp_STOR the script checks for that file. If it exists, the script prints "holding", polls every 0.05 s until the file is gone, and then hands off to FTPHandler.ftp_STOR. The sleep blocks pyftpdlib's event loop, so the whole server freezes, not only that transfer. I think that is acceptable for a single-client test fixture, and it is the point: the uploader sits in the middle of its task. The C# side turns the "holding" line into a ManualResetEventSlim. WaitUntilHolding waits at most 10000 ms and returns a bool, so a broken test fails instead of hanging.

Edge cases. Hold resets the event before it writes the file, so a "holding" left over from an earlier hold cannot satisfy a new wait. Release uses File.Delete, which does nothing if the file is missing, so it is safe to call more than once. Dispose calls Release before killing the process, so the marker, which lies outside the root and is not removed with it, does not stay in the temp directory. The fixture is shared, so the test class's Dispose should also call Release. Then a test that fails while the server is held does not leave the server stuck for the next test. Only STOR checks the marker, so login and directory commands still go through.

The new test should hold the server, start an upload with two data files, wait until the server is holding, shut the uploader down, and release. It should then assert that the state is not Success and that the mail is not flagged.